Assigning a Cause to the navigation object sends no diagnostics. Kit or complex state changes made before the Cause is set stay unreported until some later change happens to come along. The diagnostics receiver should get the current state as soon as a Cause is assigned, so it is not left with stale or missing status.

Right now Cause is a plain auto-property. updateDiag() returns early while Cause is null, so every state change made before a Cause exists goes unreported until a later change. Nothing sends anything when the Cause does arrive. Only the next state change triggers updateDiag(), and the comment there admits this. If nothing changes after assignment, the receiver never sees the state.

I'll give Cause an explicit backing field. The setter stores the value and then calls updateDiag(), so the accumulated rating, complex status and kit states go out at once. I prefer this over forcing a send from each caller that assigns Cause, because the property is the single place where assignment happens. Setting Cause to null just hits the existing null check and returns, which is fine. Assigning the same Cause twice will resend, which seems harmless, but probably worth a check. I'll update the comment in updateDiag() to match. A test should change kit state with no Cause, assign a Cause, and expect exactly one diagnostics message carrying that state.